The slot-layout helpers in this GUI file use parameter names that hide what each argument means. PanelWrap takes control1 and control2, even though the first is always placed on the left and the second, which may be null, on the right. The Label helper takes a parameter named control, but that argument is really the label that sits above the new one. Anyone reading or calling these helpers has to study the bodies to learn which argument goes where. The names should state each argument's role. Behaviour and layout must stay exactly as they are now.

PanelWrap builds a transparent, non-focusable panel. Its height matches the first control, and its starting width is twice the first control's width plus 8. The first control always goes in, and the second goes in only if it is not null. On resize, the first control takes half the panel width and the second starts 4 pixels after it and fills the rest. So the first argument is always the left piece and the second is the optional right piece. The Label helper places a new label under the label it is given, using that label's Top, Height and bottom margin plus the new label's top margin. When the argument is null, the new label sits at its own top margin. The names control1, control2 and control say none of this, so I will call them leftControl, rightControl and previous.

This is a pure rename. The arithmetic, the null checks and the resize closure stay the same apart from which names they refer to. A comment mentions "control2 is null," and those words have to change with the parameter, or the comment will point at a name that no longer exists. I will check whether any caller passes these arguments by name. Most calls are probably positional, but a named argument would stop compiling after the rename. The resize lambda captures the parameters, so renaming them inside the lambda changes nothing at runtime. The checkbox-group code is getting the same treatment, with its flags renamed to anyChecked, anyPartial and anyUnchecked, so both files follow the same naming.

Behaviour should not change, so the tests only need to confirm that. One should check the 184 starting width for two 88-wide labels, including when the right control is null. One should check the 90 and 86 split for a 180-wide panel. One should check that a label stacked under one at Top 6, Height 30 with bottom margin 4 ends up at 46.